The client's list pages no longer build against the newer Xamarin.Forms and the reworked presentation-model item enums. TableInfoData needs to pick its row templates through the current DataTemplateSelector override and the renamed item kinds, so regular and total rows keep rendering correctly.

Right now TableInfoData carries an XamlFilePath attribute and overrides a public SelectTemplate. It switches on PmTableInfoDataItem.ItemType and maps PmTableInfoDataItemType.Item to TableInfoDataItem and Total to TableInfoDataTotal. Anything else gets null. That override is probably no longer what the newer DataTemplateSelector expects, since it wants the protected OnSelectTemplate. The enum member Item has been renamed Regular. So the page fails to compile, and so does every sibling page built the same way.

I'll change the override to protected OnSelectTemplate and switch on Regular. I'll drop the XamlFilePath attribute, as the other pages do. The mapping itself stays the same, including the null for non-PmTableInfoDataItem objects and unknown kinds. The same edit has to be made in TotalByWaiters, WaiterSummary, ReceiptList and the other selectors. In TotalByWaiters the tap check also changes to WaiterId != -1. A test should check that a Regular row gets TableInfoDataItem, a Total row gets TableInfoDataTotal, and a foreign object gets null.